The continue offer after losing all hearts is unreliable. If two enemies take the last heart in the same step, the offer can fail to appear. After paying once to continue, the next offer can close early. Players should always get the full window to continue.

In Moving, both enemy rays decrement count.health when they hit something tagged Player: the short forward ray (0.6f) and the unlimited ray along transform.up. Neither checks whether health is already zero. When two enemies land the final hit in one step, the second one drives health below zero. The heart index it then uses, health after the decrement, goes negative, and whatever opens the offer probably never sees a clean zero. I could clamp health inside Count, but the decrement and the heart hiding happen here, so the cleanest fix is to require count.health > 0 before either raycast is acted on. The check comes first, so a dead player also skips the raycast.

The early close comes from Count.ContinueToPlay. Today it sets flag and health but stops no coroutine, and the waiting Death coroutine from that death can still end a later death's window. It should stop the coroutines so the old wait cannot carry over. Tests need to cover two enemies taking the last heart and still getting the continue button. They should also check that after one continue, the second offer is still up after about 4 seconds.